The grid and feature-attribute helpers in the EncViewer map drawing code are hard to read. Parameters and locals have names like `o`, `x`, `y`, `al`, `am`, `an` that say nothing about what they hold. `GetAttributeValue` copies each match through throwaway variables before returning it, and the grid drawing routine declares a `label` local it apparently never uses. This makes the grid-pitch and date-period logic slow to review and easy to misread. I want these names to say what they mean and the dead clutter gone, with no change at all in what is drawn or which features count as in period.

`GetGridPitch` takes the visible span in degrees and picks a grid spacing. Above one degree it steps through fixed thresholds from 75 down to 1. Below one degree it multiplies the value by 60 up to four times, moving into minutes and then seconds, and returns 30, 15, 10, 5, 2 or 1 divided by 60 to that power. If nothing matches, it returns the scaled value. The parameter is `o` and the loop counter is `x`, so you have to trace the loop to see that `x` is the base-60 exponent and `o` is the range being rescaled. I'll call them `range` and `power`. The method keeps reassigning its parameter. I'm leaving that alone because the fallback return depends on the final scaled value, and copying into a new local would only add noise.

`IsInPeriod` reads attribute 86 as the period start and 85 as the period end. It builds this year's dates from the last four characters of each (month, then day) and checks today against them. When the start is after the end, the check switches to an "or", so a period can wrap over the new year. With names like `x`, `y`, `al`, `am`, `an`, that wrap-around branch is nearly impossible to check by eye. I'll use `start`, `end`, `today`, `startDate` and `endDate` and keep the ternary exactly as it is. That includes the empty-string early return and the try/catch around the date parsing. This method has no `start` local already, so the new name has no clash. The `double start` in the grid drawing routine is in a different method.

`GetAttributeValue` declares a `FeatureAttribute v` and a `string ret`, assigns both on a match and then returns `ret`. Returning `attribute.Value` directly gives the same result, including returning the first match when a code appears twice. The fall-through return after the loop stays. Given how `IsInPeriod` compares against `string.Empty`, it probably yields an empty string, but I'm not touching it either way.

The `string label;` in the grid drawing routine looks unused. The compiler will catch any remaining reference, but I still need to check that nothing in that method assigns it under a branch I haven't read.

I'm sticking to renames and dead-code removal and not restructuring anything, for example turning the threshold ladder into a table. The goal is reviewability with zero behavioural risk, and a table would change the shape of logic that callers rely on to the exact value. The same cleanup is going into the search and drawing code in other files: `dire` becomes `map`, and `all`, `list2` and `array3` become `maps`, `found` and `featureRect`. These names should match across the project. None of these methods are public API in the sense of being called by name from outside; they're private or protected. Parameter renames won't break callers unless something passes them as named arguments, and I should grep for that.

Tests should fix the current behaviour so the refactor can't drift. For `GetGridPitch`, check values exactly on each threshold (75, 50, 1.0) and values just below one degree that land in the minute and second bands. For `IsInPeriod`, check a normal period, a wrapping period where start is after end, today falling exactly on a boundary, and a missing start or end returning true. For `GetAttributeValue`, check a present code, an absent code, and a duplicated code returning the first value.